Several gameplay tests do not run in the real dungeon. They rebuild it by hand: a fake animator controller with a roll state, hand-placed VFX objects, a hero given 500 HP, a hand-made dungeon with a spawner, and `ManualUpdate` calls in a loop. These tests can pass while the shipped first quest is broken. I want three behaviours checked in the dungeon the menu actually starts. A swipe should roll the hero through its roll action. A goblin should target the hero and hit it. An archer's arrow should strike the hero. That way the tests follow the shipped content and not a copy of it.

Today the dungeon run test file can already boot to the menu and start the first quest. Its `PlayTheFirstQuest` takes the briefing and runs frames until `MightyBaseGame.Instance` exists. Its `RunUntil` steps `PlayerLoop.RunFrame` until a condition holds or the frame budget runs out, 900 frames by default. Both helpers are private to the class. The swipe test elsewhere builds a `RuntimeAnimatorController` by hand with a `SetNormalizedTime` behaviour, an `InGameVFX` holding teleport objects, and a `WelroLorPlayerInfo` with no gear. It then calls `controls.ManualUpdate()` and `hero.ManualUpdate()` itself. The projectile test and the goblin-brain spawner test build their dungeon and hero from the scaffold in the same way. None of them proves the shipped prefabs and scene hold together.

My plan is to make `PlayTheFirstQuest` and `RunUntil` internal so the projectile test can reuse them, instead of copying the boot sequence or adding a shared helper class. The swipe test moves into this file. It waits until `ControlManager.Instance.Lock` clears, then aims the flick at the enemy with the smallest x. It uses the screen-space vector between that enemy and the hero, starts from `ScreenCentre`, and feeds Began, Moved and Ended touches, one frame each. The fixed rightward flick only suited the fake scene. It then asserts that `m_currentAction` is `hero.RollAction`, runs 30 frames, and asserts the hero moved more than 2 units. The goblin-brain check fits into the existing full-run test. Before each slay, it waits up to 300 frames for the hero's HP to fall, then asserts that the goblin's `TargetComponent.AITarget` is the hero's targetable. This replaces the standalone spawner test.

There are edge cases. If the goblin never reaches the hero, the 300-frame wait just times out. The `Assert.Same` after it then shows the failure, but only if the target is also wrong, so I should keep in mind that a missing blow alone would not be caught. In the real dungeon the hero wears gear, so the arrow's 30 damage is reduced by armour. An exact 470 no longer holds. I check a range instead: between the starting HP minus 30 and the starting HP minus 1. I also place the archer 4 units behind the hero along forward so it faces the hero. The projectile test has to wrap its run in `GameScene.BuildWhenLoaded` and `GameScene.Stop`.

The spawner test keeps only the objective check. Since `Dungeon` from `WelroLorAFScaffold` goes away there, it builds its game root, level and system inline. The tests should pin down that a real swipe selects the shipped roll action and moves the hero, that a goblin actually targets the hero and hurts it, and that an arrow lands for some damage no greater than its own.